Compiled free-standing global methods that have no owning type are rejected when they are constructed. Today the guard in CompiledMethod lets only initializers and closures omit a declaring type. Global methods are legitimately type-less, so they need to be accepted without a declaring type.

The CompiledMethod constructor throws "A member requires its declaring type." for a null or empty declaringType unless the kind is Initializer or Closure. Elsewhere the method-kind vocabulary is being reorganised. The check in CompiledExecution that used to look for CompiledMethodKind.Function now looks for CompiledMethodKind.Global, so the Global kind is what a top-level, owner-less method carries. Under the current guard, a Global method with a null or empty declaringType would be refused. I am replacing Initializer with Global in the exemption, so Global and Closure are the kinds that may omit a declaring type. I am also updating the comment to match.

I am not keeping Initializer in the exemption as well. This change drops it, so an Initializer kind, if one still exists, would now have to name its declaring type. I still need to check that every Initializer construction site supplies one. A test should build a Global method with no declaring type and expect success. It should also build an Instance or Shared method with an empty declaring type and expect the ArgumentException.